The data manager refers to resource-path members that no longer agree with the names the rest of the project uses for the same folders. The resource manager, background manager and the new prefab pools all use one scheme, so the project fails to build as a whole. I want every data load to resolve through the common set of resource-path names. Binary, common and language tables, sprite textures, prefabs, atlases and the material/mobile-atlas entries should all resolve to the same folders and file names as before. This unblocks the pooling work that depends on the data manager.

Today the data manager uses its own set of ERESOURCE_PATH member names: GAMEOBJECT, UIATLAS, NGUI_ATLAS_MOBILE, MATERIAL_INGAME, MATERIAL_UI, UITEXTURE, DATA_BINARY, DATA_COMMON and DATA_TEXT. Elsewhere, the resource manager's path table registers folders under yet another spelling (Data_binary, Data, Language, Textures, Prefabs, Atlas and so on), and the background manager uses TEXTURE. So three files disagree about what the enum members are called. These files are moving together to the ERESOURCE_PATH_* form, and once that happens the old names in the data manager stop compiling.

The fix is a straight rename at each use site, but several mappings are not one-to-one by spelling, so I have to match by folder. DATA_TEXT is the language table load and must become ERESOURCE_PATH_DATA_LANGUAGE, which the resource manager maps to "Data/language/". UITEXTURE becomes ERESOURCE_PATH_TEXTURE ("Textures/"), used for the sprite loads. GAMEOBJECT becomes ERESOURCE_PATH_PREFABS. UIATLAS becomes ERESOURCE_PATH_ALTAS. That spelling is odd, but it is the name the resource manager's path table uses, so I follow it rather than invent a second atlas member. DATA_BINARY and DATA_COMMON just gain the prefix. The three material and mobile-atlas cases also gain the prefix. The enum definition itself still needs a look to confirm those three members exist under the new names, since no folder is registered for them in the path table.

I considered leaving aliases for the old names in the enum so this file could stay untouched. I prefer not to. Aliases would keep two vocabularies alive, and that mismatch between files is exactly what caused the breakage. One naming scheme across the resource manager, the pools and the data manager is easier to keep straight.

The subtle edge case is the file-path lookup near the top of the section. It compares m_FileList[Id].PathType, a ushort read from data, against the enum, and then switches on (ERESOURCE_PATH)PathType. That only keeps working if the renamed members keep the same numeric values as before. If the enum was reordered while being renamed, prefab entries would stop returning FilePath, and material entries would stop returning FileName, without any compile error. I need to check the enum's ordering, or explicit values, against the file list data. The same concern applies to the dynamic pool manager: it passes ERESOURCE_PATH_PREFABS_MAPOBJECT as an int and casts it back, and it probably resolves names through this lookup via GetModelFileName.

Beyond this file, any other caller that still uses the old spellings will fail to build and must move to the same names. The enum definition and any remaining scripts need a sweep. Behaviour in the loaders themselves doesn't change: the same asset names are formed, the same callbacks run, and null results are handled as before.

A test should pin down a few things. The project has to compile with no references to the old member names. A file-list entry whose PathType is the prefab value must return its FilePath. The atlas value must also return FilePath. The mobile-atlas and both material values must return FileName. Binary, common and language tables must load from "Data/binary/", "Data/common/" and "Data/language/" respectively. A sprite lookup must load through "Textures/". The language case matters most, because its member name changed meaning and not just spelling.